The reconnect and line-processing code in the Bluetooth connection is hard to follow because its names do not match what things do. The timer that schedules reconnect attempts is named as if it polled, the channel of complete lines received from the device is named as if it held outgoing data, and the retry limit is a bare literal. Names should state each piece's role, with behaviour unchanged.

The retry handler stops `pollTimer` first so that a slow reconnect cannot overlap the next tick. While `retryCount` is below the literal 5, it computes a delay with `ComputeRetryDelay(++retryCount)`, sets that as the timer's interval and restarts it. Once the limit is reached, the connection is dropped. The timer does no polling, so I call it `retryTimer`. The channel the consumer loop reads from, `outgoingChannel`, is filled by the reader loop with each complete line from the device. It holds received lines, not outgoing data, so I rename it `receivedLines`. I also replace the literal 5 with `maxRetries` so the comment and the condition refer to one named limit. That constant has to keep the value 5, or the number of attempts changes.

These fields belong to a partial class, so the renames have to reach the declaration, the disposal path and the reader loop in the other parts at the same time. Renaming only this part would not compile. Disposal should keep its current order: stop the timer, complete each channel, then cancel its token. A test should check that exactly the same number of retries happens before the drop and that received lines are still handled one at a time, in arrival order.